In this method, the comparer instance used to sort the task array is named `obj`. The name says nothing about its role, which makes the sort call harder to read. Give it a descriptive name so the code documents itself. Sorting behaviour must not change.

The method creates a `SortAscSort` instance in a local called `obj`. That local is used once, as the comparer in `Array.Sort(sPrmTaskArr, 0, this.nTaskCnt, obj)`. The comment just above that call says it sorts only the first nTaskCnt entries, always, and without checking cIsSort. Someone reading the call has to scroll back to the declaration to learn what `obj` is. I am renaming it to `oAscSort`, which fits the type and the Hungarian-style prefixes used elsewhere (`sTSK`, `strKey`). Both places it appears have to change.

This is a pure rename, so there are no edge cases. The range, the comparer type, and the sort order all stay the same. The variable is local, so nothing outside the method is affected. I leave the comment unchanged because it describes behaviour, not the name. An existing test that checks the first `nTaskCnt` entries come out in the same order as before would be enough to confirm nothing changed.